The background-correction settings dialog stores and reads the processing mode as bare 0 and 1. Nothing says which number means normalization and which means white balance. If the mode values ever change, the dialog could silently pick the wrong radio button. The dialog should use the named modes so its intent is readable and stays in sync.

Right now the dialog's load path sets rbNormalization when settings.Mode equals 0 and rbWhitebalance when it equals 1. ApplySettings writes 0 when rbNormalization is checked and 1 otherwise. Those literals only make sense to someone who already knows the mapping. I want both directions to refer to the BackgroundCorrectionMode values, Normalization and WhiteBalance, and to cast them to int because settings.Mode is stored as an int. Keeping the int field and casting is probably less disruptive than retyping Mode, because saved settings keep working. This matches the pipeline side, which now compares against ProcessorMode.None instead of 0.

The enum members must keep the values 0 and 1, or existing saved settings will load with neither button checked. If a stored Mode matches neither value, both radio buttons stay unchecked. ApplySettings then writes WhiteBalance, just as it writes 1 today. A test should round-trip each radio choice through ApplySettings and the load path and check that the stored integers are unchanged.